Turning on dev mode has no visible effect: after the dev password is accepted and the scene reloads, signing in still loads the normal curriculum rather than the dev one. The dev curriculum should be what loads after dev mode is enabled, so testers can check unreleased content.

Right now SetDev writes the dev endpoint into the instance field url and then reloads the active scene by build index. The reload destroys this DownloadManager and creates a fresh one, so the value is lost. On top of that, LoadDataFromServer reassigns url from the DemoMode preference anyway: any stored value other than exactly "yes" selects the full models-config endpoint. The dev choice never survives to the download.

I'll hold the dev URL in a static field so it outlives the reload. LoadDataFromServer will check it first and fall back to the DemoMode branch only when it is null. I could persist it in PlayerPrefs instead, but then it would stay set across launches. A static lasts only for the life of the process, which matches "dev until restart". Because the static leaks between tests, the test base's Reset has to clear it by reflection. The dev-mode test should then sign in and see only the "Grade 8 (dev)" entry in the standard scroll view.